On Linux under Mono, holding Alt and typing a numpad digit to jump to a camera preset does not work properly. Mono opens the form's menu, and the menu then keeps the keyboard, so later keys never reach the camera controls. Alt plus a numpad digit should go to that preset when Alt is released, and ordinary keys afterwards should still drive the camera.

Today the form's key handlers feed DecodeKeyUpEvent. While Alt is held, StoreKeys and KeyedPresetNumber collect the preset, and the release of Alt acts on it. Under Mono the digits arrive as system characters, and Alt together with a key that is no mnemonic opens the menu. So does the release of Alt, and from then on the menu holds the keyboard. My fix is a message filter on Camset that is added in Camset_Load only on Unix. While StoreKeys is set, it drops WM_SYSCHAR messages whose character is a digit. When StoreKeys is set and KeyedPresetNumber is above 0, it takes the WM_SYSKEYUP for key code 18 (Alt), calls DecodeKeyUpEvent(18, False) directly and swallows the message so the menu never sees it. Other messages pass through, and Windows keeps its current path.

The test has to use real keystrokes through xdotool. Synthetic calls would skip the message loop where the bug lives. The pointer goes over PTZControls, since the display sends keys to the window under the pointer. The test should confirm the camera logs L03 for Alt and KP_3, and then L01 for a later plain 1, which shows the keyboard is still free.